Stage completion cash is wrong. Each kill currently pays out its enemy type's base health, so a few tank kills earn hundreds. The payout should instead be one coin per kill, plus one and a half times the player's remaining health, plus the boss's health when a boss is in the stage. The goal is to keep rewards balanced.

Right now calculateStageCompletionCash multiplies each kill counter by the base health of that enemy tier. Soldiers use BASE_HEALTH_ENEMY_T1, rockets T4, copters T3 and tanks T2. Because of that, the payout grows with enemy toughness, it ignores how well the player survived, and it gives no boss bonus. The rule I want is simpler: one cash each for copter, tank and soldier kills, plus the player's health from Constants.getHud().player.getHealth() times 1.5, cast to int so it truncates. If getBossStatus() is true, I also add getEnemyHealth(LMC.BOSS). Rocket kills drop out of the sum.

I'll put the rule and a worked example in the doc comment so the numbers stay clear. A test should set 10 soldiers, 2 tanks and 3 copters, deal 20 damage so health reaches 80, finish the level, and expect the cash text to read "135". The boss path probably also deserves a test.